The loading screen misbehaves in two ways. If Show is called while a hide fade is still running, the screen can end up faded out or deactivated when it should be fully visible. Also, after the opening logo is shown, switching back to the default loading screen leaves the background hidden. Both should end in the expected visible state.

Show resets ProgressBar.value and canvasGroup.alpha to 0, activates the object, and starts TweeningVisibilityTo(1f). It does not cancel a fade-out that is already running. That earlier coroutine probably keeps pulling alpha down and may deactivate the object at the end, fighting the new fade-in. The simplest fix is to call StopAllCoroutines after activation and before starting the fade-in. Tracking one handle would be more precise, but nothing else on this component seems to need to survive, so I'll stop them all. That still needs a check.

ShowOpeningLogo turns BG off, and the default path hides OpeningLogo but never turns BG back on. I'll activate BG, with a null check, in that same branch and correct the comment in ShowOpeningLogo. Tests should cover Show, then Hide partway through, then Show again, ending fully visible and active. They should also cover switching from the opening logo to Default and checking that BG is active.